The Lua binding wrapper for the FootPrint component is hard to read. Its local variables have generic names such as vector, @object, object2, b, array and flag. These names say nothing about the values they hold. Anyone maintaining or reviewing the wrapper has to trace each one back to its source to find out what it is. The locals should be renamed to say what they mean: the preview offset, the two compared operands, the equality result, the footprint array and the major flag. Behaviour seen from Lua must not change at all.

The wrapper exposes FootPrint to Lua through a set of static callbacks. ShowFootPrintPreview reads a Vector3 from stack slot 2 and passes it on. The equality operator reads two UnityEngine.Object values and compares them with Unity's overloaded ==, then pushes the boolean. The footPrints getter pushes the component's GameObject array. The footPrints setter checks an object array at slot 2 and assigns it. The IsMajor setter checks a boolean and assigns it. Each callback works correctly. The only problem is that the locals are named after their types (vector, array, flag) or are placeholders (@object, object2, b). The @object form in particular is awkward, because it needs the verbatim-identifier escape just to use a keyword as a name.

My plan is a pure rename inside each method body. The preview argument becomes offSet, since the parameter is an offset for the preview. The two operands become arg0 and arg1, which matches the stack positions they come from. The comparison result becomes o. The array locals in both the getter and the setter become footPrints, the same name as the field. The boolean becomes isMajor, matching the property it feeds.

I could have picked longer descriptive names for the equality operands, such as lhs and rhs. I am not doing that because arg0 and arg1 line up directly with slots 1 and 2. That makes it easy to check the stack index against the variable at a glance, which is what matters most in binding code. Reusing the field and property names for the setter locals has the same benefit. The assignment then reads as the obvious "field equals value", so there is nothing to translate.

The edge cases are all about keeping behaviour identical. The Unity == still runs on UnityEngine.Object-typed locals, so a destroyed component still compares equal to null. Changing the declared type would break that, so I leave it alone. I also keep the same argument-count checks, stack indices, pushes and return values: 0 for setters and the preview, 1 for the getter and the comparison. The existing comments about colon calls, the overloaded operator and whole-array replacement remain accurate after the rename.

Nothing outside the file has to change, because only locals are touched. No method signature, registered name or field is affected. If there is a test, it should pin down the Lua-visible behaviour. ShowFootPrintPreview should receive the given vector. Comparing a live component with itself should return true, and comparing a destroyed one with nil should also return true. Reading footPrints should return the assigned array, and setting IsMajor from Lua should update the property. Any other callbacks in the file that use similarly vague names probably deserve a look for consistency.